Elements in the device tree cannot yet take part in a scan. A scan over an adapter's ports has no way to ask an element what it wants queried, or to hand it the answers that come back. Every element needs to support this. Elements with nothing to scan should simply be passed over.

The base element class in Common holds the tree and its common behaviour, but it has nothing a scan manager can call. With the new scan support in DaliCommunication, the manager walks elements and asks each one for its next step. The element answers with a TypeQueryDataItemResult: Ok, Run, InUse or NotPossible. When a sent DaliSequence finishes, the manager passes the result back to the element that asked for it. I am putting two virtual methods on the base element, ScanStep and SetScanStepResult, and both take the ScanManager_Base. I am not using an interface that only some elements implement, because the manager walks a mixed tree and a virtual default lets it call every node without type checks.

The defaults have to be neutral. ScanStep returns Ok, meaning there is nothing to ask. SetScanStepResult returns false, meaning no further query follows. With these, an element that does not override them is skipped and never stalls the walk.

Subclasses override both methods. They send through the scan manager, which hands the sequence to the port. A test should use a probe element that sends one query per visit. It should pin down that the visit order covers the tree on each port, that results reach the right element, that InUse is asked again, and that NotPossible or a cancel ends the scan with failure.